The value-clamping helper `ConstrainValue` is called as `norviNo.norviNo.ConstrainValue`, but it now lives on `norviNo.lmUtility`. Every caller, including this list-selection control, has to use the new location so the project builds and keeps clamping indexes exactly as it does today.

In this control, both index setters first return early when `textList` is null or empty. They then clamp the incoming value to the range 0 to `(short)(textList.Length - 1)` using `norviNo.norviNo.ConstrainValue`. Only when the clamped index differs from `selectedIndex` do they update the field and `text.Text`. The helper's home is moving to `norviNo.lmUtility`, so the current qualified calls will stop resolving. The fix is to requalify both calls and leave the arguments and surrounding logic untouched.

I could add a using alias or a local wrapper instead. A plain rename matches what every other caller is getting, including the slider, the EQ panels, the audio scaling code and the volume constraints. It also keeps each call site explicit. I still need to check for any remaining `norviNo.norviNo.ConstrainValue` references across the project. A test should confirm that out-of-range values still clamp to 0 and Length-1, and that `text.Text` changes only when the index actually changes.